GameManager has picked up small bits of dead weight. Some locals are assigned and never read, a vehicle activation goes through a redundant `.gameObject` hop, and a helper starts from a placeholder value that is always overwritten, which its doc comment then has to explain. This clutter causes compiler warnings and makes the bus-route and fare code harder to read. The wanted result is the same behaviour with none of these leftovers.

Today GameManager carries several pieces of dead code. In the default branch of the route setup, `offset` is set to 0 and `maxgobackstation` is set to 10, but as far as I can tell neither is used by the route logic. I still need to confirm that across the whole branch before I delete them. In the fare loop, `totalpassengerboarded` stores `boardedPassengers.Count` and is then ignored. `GetTotalStations` starts `val` at 4 and then always overwrites it with the level divided by ten, floored, plus ten. Its doc comment even spells out that the 4 is always overwritten. Finally, `allVehicles[vehiclenumber].gameObject.SetActive(true)` takes a needless `.gameObject` step. The loop right before it already calls `SetActive` directly on the same array's elements, so the elements are probably already GameObjects.

I'm choosing plain deletion over finding these values a purpose. Nothing reads them, so wiring them in would change behaviour. In `GetTotalStations` I declare `val` at the point where it is computed and cut the now-stale sentence from the doc comment. I leave the integer-division-before-Floor behaviour exactly as it is, because the comment documents it and callers depend on the results it gives. Likewise, the `destinationStop` ranges and the `gotOff` removal loop stay untouched.

A test should pin down that `GetTotalStations` still returns 11 for level 11 and 12 for level 25. It should also confirm that choosing a vehicle still leaves only the chosen one active and assigns `playerVehicle`. A quick check that the project compiles without the unused-variable warnings covers the rest.